Several train and level behaviours misfire when events overlap. If two grass trains are requested close together, only the last requested one shows up, and the horn and particles belong to it alone. Calling the right-side train activation a second time does not bring out a train, even once the first lane has emptied. A level whose car count passes the target without landing exactly on it never completes. Each train request should run its own train, repeat calls should keep working, and reaching or passing the target should finish the level. The tests should cover these cases.

In gamemanager, grass_train_run, snow_train_run and desert_train_run store the requested index in the shared fields l or k and then start a coroutine. That coroutine waits a random time and then reads the field again. A second request made during the wait overwrites the field, so both coroutines light up the second train and its particles. The horn still sounds twice, but both times for the same train. Passing the index into grassRunTrain, snowRunTrain, desertRunTrain and the particle coroutines fixes this at its source. Guarding or queueing requests would not. doubletrainvalues calls snowRunTrain() without StartCoroutine, so that coroutine never runs, and the same pass should fix it. Level completion checks carCount == the stored target, so overshooting skips it. I want that check to be >=.

The grass test in this file should request trains 1 and 2 back to back. Neither should be active at 3.9 seconds. After 2.2 more seconds, both trains and both particle objects should be active, and exactly two horns should have been added. For right_train2_active, I plan to reset ty at the start of each call, since a value left over from a previous call probably blocks later calls. I still need to check how ty is used further down that method.

The test should pin both sides of the rule. With one trainList1 train active, a call leaves trainlist3 empty. After trainList1 is cleared, another call activates exactly one. The completion test should use a target of 3 with carCount 4, and the existing timing and the single fade still apply. truck2 changes alongside: a car entering now stops the pending exit delays. RuleTests gets a matching case that re-enters within the delay.